When a polyline is extended to the left or downward from its base shape, the hole circles are placed in the wrong spot, and the extension amount comes out wrong. The measured offset is taken from the base's minimum corner. For leftward or downward growth it should be taken from the edge the shape actually grows away from. Holes in those directions should line up with the growth side, just as they already do for rightward and upward extensions. Otherwise, drawings extended left or down get misplaced holes and wrong dimensions.

Right now the circle start position always sits on the minimum side of the base extents. For horizontal expansion it uses MinPoint.X with the Y midpoint. For vertical expansion it uses the X midpoint with MinPoint.Y. circleStartPos is then pushed along normalizedExpandDirection by HoleX plus half the HoleDiameter. That works when the direction points in +X or +Y. When it points in −X or −Y, the circles start from the min edge and go the wrong way, out away from the base instead of across it from the max edge. The same min-corner assumption shows up where expandDirection is computed. In the left branch the vector runs from basePolylineExtents.MinPoint to the expand polyline's MinPoint.X, so its length leaves out the base's width. In the downward branch the vector to expandPolylineExtents.MinPoint.Y leaves out the base's height.

The fix is to choose the growth edge by the sign of the direction. When normalizedExpandDirection.X is negative, startPos should use MaxPoint.X. When normalizedExpandDirection.Y is negative, it should use MaxPoint.Y. Otherwise it keeps the min edge, so positive directions behave as they do now. For the left and down branches, the expandDirection origin becomes the matching max edge: (MaxPoint.X, MinPoint.Y) for left and (MinPoint.X, MaxPoint.Y) for down. That makes the vector span the protrusion plus the base's width, measured from the far edge as in the rightward and upward cases. I'm keeping the existing ternary on |Y| < EqualVector and only choosing the coordinate inside each arm, rather than restructuring into four cases. That keeps the change small and leaves the rightward and upward code untouched.

Edge cases: the "0 can't be specified" comments suggest a zero-length expansion is already rejected elsewhere, but that needs a check. Once the origin moves, a zero-length expansion in the left or down case is an expand polyline whose min coordinate equals the base's max edge. Tests should cover all four directions, each with a non-square base. For left and down they should check that the first hole center sits exactly HoleX plus half the HoleDiameter inside the base's max edge, and that the expansion length equals the protrusion plus base size rather than the protrusion alone. Right and up should stay identical to current output.